An item's detail view only shows the tab pages explicitly assigned to that item. The object type's own built-in tabs are missing unless someone assigns them to each item. Items should show their type's own tabs plus whatever dynamic tabs they have assigned.

SelectDataItemTabPages takes a list of TabPageType and an item id. It keeps only those pages for which the item's assigned ExtendedTabPageParameter list contains a matching TabPageType id. That filter treats every page as if it needed an assignment. Static pages belonging to the object type have one only if someone assigns it to the item, so without that they are dropped. The fix is to let any page whose IsDynamic is false pass unconditionally and still require an assignment for dynamic ones. The null branch, returning all assigned pages, stays as it is. I update the summary to say this.

The factory's default for a missing tabPageTypes list also changes, from an empty list to the object type's tab pages. This is probably so callers get something meaningful to filter. A test should give a mix of static and dynamic pages, with some dynamic ones unassigned. It should check that all static pages come back, only the assigned dynamic ones come back, and the input order is kept.